WheelOfFortune wraps the popup's own Show in a private ShowPopup method whose only job is to forward the target action to Show. That extra layer adds nothing. I want the popup to react to LevelSelectionUI's wheel-of-fortune display event just as it does now, but with the pointless indirection gone. It is one less thing to keep in step with the unsubscription.

Today InitializeEvents subscribes ShowPopup to LevelSelectionUI.WheelOfFortuneDisplay, and RemoveEvents unsubscribes it after calling base.RemoveEvents. ShowPopup takes a string targetAction and only calls Show(targetAction). Because Show already accepts that string, the event can point straight at Show. I'll subscribe Show directly and delete ShowPopup. This relies on Show, probably inherited from PopupBase, being callable from here and having a signature that matches the event's delegate type exactly. If Show has overloads or optional parameters, the method group conversion has to resolve without ambiguity, so I still need to check that.

The unsubscription has to name the same method group, Show, in place of ShowPopup. Otherwise it silently fails to detach and the popup keeps listening after teardown. That is the edge case to guard. A test should raise WheelOfFortuneDisplay with some action and check that the popup shows with it. It should then check that the popup no longer responds once RemoveEvents has run.